Cleaning up adjacency data does not reliably remove every route to a location that no longer exists: when two stale routes sit next to each other, one survives. Locations that have never had a route added may also break cleanup or reads of their destinations. Cleanup should leave only valid routes, and such locations should read as empty.

CleanupAdjacencyData walks each record's TravelDestinations directly and removes entries whose key is missing. That view is a ReadOnlyList over the live list, and its enumerator just bumps an index with no change check. So removing "moon" shifts "mars" into the current slot, the next MoveNext moves past it, and "mars" is never checked. The fix is to walk a copy, a new List<string> built from the destinations, so that removals do not disturb the iteration. A location with no routes, like a fresh "shed", probably has a null backing list. Copying it, or enumerating it, would then fail in Count or MoveNext. So ReadOnlyList should treat a null list as empty, and its doc comment needs to say so.

The test should put two invalid destinations next to each other, followed by a valid one. It should assert that only "garden" and "shed" remain, and that shed's destinations are empty.